The falling-piece script in the match-3 levels is hard to maintain. Its comments on the movement flags, the behaviour states, the falling rules, group counting and the bonus cases are in Russian, so most of the team cannot read them, and some no longer match the code.

When a clicked piece blasts, the bonus pivot should always move to that piece's position. It must never depend on a cached transform that may not be set yet, so an adventure level plays through to its result without errors.

Comments should be in clear English. Gameplay should otherwise stay the same.

The piece script keeps a few integer flags: permitMoving, endOfMoving and endOfMoving2. It also keeps analiz, set when the piece joins a group, and levelBehaviour, which is 0 while the piece waits and falls and 100 once it is blasted. FoundCell drops the piece down, or once aside after a fall, in the same way as the bonus does. When the piece comes to rest, it calls Group(false). Group stores the group size in fieldDim5, and the piece then sets calcNoMovedStart, so O_Level.CalcNoMoved can look for moves. Analiz answers a neighbour's query and then acts on a bonus code. Blast updates the score and the task, spawns splinters, damages the blocks and ice beside the piece, and frees the cell. All of this is explained in Russian comments, and some of them are vague. The comment on endOfMoving2 just repeats "end of movement", which says nothing about the one sideways slide it actually allows.

I want each comment to say what the code does, not just translate the old wording. permitMoving means the piece lies in its cell and may fall further. endOfMoving means it has come to rest. endOfMoving2 means it has just fallen straight down and may slide aside once. The comment in Update should name O_FieldPlane.Click_Piece as the source of the fieldDim4 mark. The FoundCell comment should point to O_Bonus.FoundCell instead of just saying "like the bonus". The bonus cases in Analiz need care. The old note on 1001 lists hammer, bomb and lightning. I will list the bonuses I expect to send that code: bomb, lightning, alchemy, magic stick and blizzard. I still need to confirm that list against the bonus scripts before relying on it. Clover picks another piece, torch sets the piece burning and blasts it, and 2001 to 2019 (rainbow, flower, switch) turn the piece into that tip.

The one behavioural point is in Blast. It sets O_Level.pivotBonusTransform.localPosition from goTransform, a private field that starts as null. I still need to check where goTransform is assigned. It is probably set in Start or on the first update, and a piece can be blasted through Analiz or a click before that happens. In that case the blast throws before the rest of its bookkeeping runs, so the score, task and level end drift. I could move the caching earlier, but every piece would have to keep that order. Reading gameObject.transform at the point of use is always valid while the object exists and costs nothing here. The rest of the script can keep using goTransform as it does now.

The same wording cleanup applies to the comment on tip in O_PieceFly, which should say it is the piece task it counts toward (1–3). No logic changes beyond the transform read. The conditions in FoundCell, Group and Analiz stay the same, including the 0.2 and 0.5 second delays after blasts and bonuses, the 0.3 second settle before permitMoving is set, and the ice check.

For edge cases, pieces under ice still refuse to fall and refuse to join a group. A piece blasted by a neighbour's query goes through the same Blast path as a clicked piece, so both must place the pivot without error. A blast in the same frame the piece is created is exactly the case the new read should cover.

A test should play an adventure level from the map. It clicks a cell whose same-colour neighbours form a group, then checks the score text, the decrement in the piece-task counter and the damage to the adjacent block and ice. It should run until the level result appears and assert that the engine logged no errors. That last check is what catches a null transform in Blast. A second case should click a lone piece and confirm nothing blasts.